In the dungeon, when the player walks through a door on the left or right, the sprite shows the up-down walk and not the side walk. The built dungeon has no room beside the start room, so that path can't be reached or tested at all. Add a room to the right of the start and fix the side-door walk so it shows correctly.

At present the non-boss map fills column 0 from row 1 to row 5 with blank rooms and puts the end room at (0, 6). Besides the start room, nothing sits off the vertical corridor, so no side door ever leads anywhere. In DungeonPlayer the two side-door branches enable walkH and disable walkV and walkVD. Then they call walkV.Restart(), so the horizontal animation is never restarted and the frames look wrong. I'm fixing both: the player code now restarts walkH, and I place one blank room tile at (1, 0) so a door on the right exists. The room is a single tile beside the start, not a second corridor, which keeps the map small.

The player also starts at a different y of 10.1, probably so that pushing right from spawn lines up with the door's height. I still need to check that against the room's door bounds. A test should seed a dungeon run, wait, then move right. It should assert that the state reports room=1,0 and that every visible sprite name on the way begins with walkH.